The Kanban component's render code and the business controller's search-parameter parsing carry redundant noise: a needless cast when passing tasks to the Kanban board, and temporaries assigned to null after use. I want these cleaned up so the code reads plainly, without any change in behaviour.

In the Kanban render method, Tasks goes into SfKanban<KanbanTaskModel> as the "DataSource" attribute through an explicit cast to IEnumerable<KanbanTaskModel>. AddAttribute has an object-typed overload, and Tasks is probably already a collection of KanbanTaskModel. If so, the cast only converts a reference and does nothing. I still need to confirm the declared type of Tasks. If the cast were doing a real conversion, dropping it would break the build or change what SfKanban receives.

In the controller, the "in"/"notin" branch copies legalParam.Value.ToList() into a local, assigns it, then sets the local to null. Later, endValueKeys, operatorKeys and searchParameters are also set to null. These locals go out of scope anyway, so setting them to null does not help the garbage collector. I'll assign the ToList() result directly and drop the null assignments. This is a behaviour-neutral cleanup. A test should confirm that "in"/"notin" operators still produce list-valued search fields and that the Kanban board still binds its tasks.